On the episode map, tapping the treasure box should open the episode's reward popup. On a regular episode, that popup should list the rewards the episode holds. On the theme's episode, it should show the theme's notice instead, and its OK button should close the popup and return to the map. Right now this path is not wired up and has no coverage. It needs a test so players can't end up in a dead popup.

The map's treasure box needs a handler on EpisodeScreen that goes through OpenPopup with "EpisodeLockedReward", like the other map buttons. It then has to tell the EpisodeLockedReward component which episode it is for, taken from EpisodeScreenManager.instance.EpisodeData._currentEpisodeNumber. The popup can't guess this on its own. I'm assuming it then chooses between the objectives content and the theme content based on that number. That part of EpisodeLockedReward still needs a look to confirm.

There is also a problem on the theme side. ThemeReward's button press disables input for 0.5 seconds and plays the green button tap, but nothing ever closes the popup. So the theme notice's OK button does nothing useful. I'll schedule OkClick after the same 0.5-second delay so it closes once the tap animation finishes. Calling it immediately would clash with the disabled input and the tap feedback.

The test in ThemeTests reuses the existing helpers: open the map past the theme's unlock level, tap Treasure_Box_Animation, then wait until EpisodeLockedReward is on top and input is allowed. For a main episode it checks that a reward row (the MegaBonus-9 count reads "1") is present and that the theme content is absent. The close button should bring the EpisodeScreen back. After EnterTheThemesEpisode, it checks the opposite: Objectives-Content is gone and Objectives-Content-Theme/txt-reward exists. Tapping btn-ok must return to EpisodeScreen. That last check is what pins down the OkClick fix.